When the printer assigned for order reprints is no longer installed, reprinting a batch worksheet should not fail silently or crash. The office should tell the user "No printer found" so they know to reassign a printer. A test should cover this.

Today the reprint worksheet test only covers the happy path. It double-clicks the maintenance list entry, answers the batch prompt, and counts five text lines on the printed page. Nothing covers an ORPrintDefault setting that names a printer the machine no longer has. That case is realistic, because printers get removed while config settings stay behind. The office code that picks the printer probably needs a check that the named printer exists, and it should show "No printer found" instead of letting the print call fail.

For the test, I set ORPrintDefault to "Removed Printer" in the config settings and save them. I then drive the same reprint path, expecting exactly one message with that text. The driver has to be told to expect a message with empty text. I put the revert to "Default" in a finally block so a failure cannot leave the database broken for later tests.